Several GApi message builders do needless work and carry leftover noise. The two name-sending commands (command IDs 0x02 and 0x03 under function index 0xce) convert the whole name string to a fresh char array once for the length and again on every loop pass. The 0xc7 builder casts values to byte that already appear to be bytes. A file-reading routine stores a read count it never uses. The code should be tidied so it stays easy to read, with the bytes sent unchanged.

In the two name-sending routines, `name.ToCharArray()` runs once to get `len` and again inside the loop for each index. Each call builds a new array, so a name of N characters creates N+1 throwaway arrays just to read single characters. Indexing the string directly with `name.Length` and `name[i]` gives the same char values. Each char is still cast to byte, so the packet bytes stay identical. That includes truncation of any char above 0xFF, which this cleanup leaves as it is. The checksum range `get_checksum(msgBuf, 2, 5 + len)` and the trailer at `6 + len + 1` depend only on `len`. That count is the same either way, because the string length and the char-array length match.

In the 0xc7 builder, the `(byte)` casts on `metaOffset` and `metaLen` only compile without the cast if those values are already byte, so they are probably byte parameters or fields. Dropping the casts changes nothing at runtime. If either one is ever widened to int, the compiler will flag the assignment, and that is the point where a deliberate narrowing decision should be made. In the file-reading block, `readLen` is assigned from `filestream.Read` and never read. I am dropping the local and keeping the call. I am not adding a short-read check here, because that would change behaviour and belongs in its own change.

Nothing outside these routines needs to change. A test should build the 0x02 and 0x03 packets for a short ASCII name, with `index` both zero and non-zero, and check every byte, including length, checksum and the 0xda trailer. It should also check that an empty name produces `len` 0 with the checksum and trailer in the right places. For the 0xc7 packet, it should confirm that bytes 4 and 5 equal the inputs.